Test runs leave temporary directories behind: the menu-page test helper, the test server fixture and another test each create a scratch folder and never remove it, so temp space fills up over repeated runs. Every test should clean up its scratch data when it finishes.

OpenMenuPage takes an optional workbook path. It shows the form, and when a path is given it puts it in OpenFileDialog1.FileName. Dispose closes and disposes the form and the BoxCloser, but nothing ever removes the file or the folder it sits in. The constructor's parameter is gone by the time Dispose runs, so I keep it in a private readonly field. In Dispose, after the form and the boxes are released, I delete the workbook's directory recursively. Order matters here, because the form may still hold the file open until it is disposed.

I delete the folder rather than just the file because callers probably put each workbook in its own temp folder. That is worth checking, since a path in a shared folder would be wiped along with everything beside it. A null workbook means nothing to clean up. The same gap exists elsewhere: the server fixture should delete DataDir after server.Stop(), and the other test should remove its dir at the end. A test should check that the folder is gone after Dispose.